Opening a code-locked box currently does nothing useful. After the right code is entered, the inventory window opens, but it shows no items: neither the player's nor the box's. Nothing can be moved between them. The window should list the player's inventory and, beside it, the open box's contents. Tapping an item should move it to the other side. Withdrawal-only storages should not accept deposits. Closing the window should also clear the HUD's inventory toggle so the two stay in agreement. This flow should be covered end to end by a client test.

Today InventoryWindow is close to empty. It has the static CurrentWarehouse and a CloseButton. Awake only wires the close button, and Close clears CurrentWarehouse before calling the base Close. No buttons are built for items, so opening a warehouse leads nowhere. Closing the window directly also leaves HUD.Instance.InventoryButton checked, which puts the HUD out of step with the screen. There is a second problem in the FPSPlayer visibility loop. It sets bIsWithinRange by comparing distanceFromPlayer with distanceFromPlayer2 instead of with sightDistance2. A nearby object can therefore be switched on or off by the wrong measure. That probably explains why a box standing beside the player may not surface its interact button reliably, so I will compare against sightDistance2.

For the window, I will add two UIControlsGroups, one for the inventory and one for the warehouse, plus an item button prefab. Awake copies CurrentWarehouse into a field, because Close nulls the static while the window still needs it. The warehouse group is hidden when there is no storage. On every click I rebuild both lists: destroy the old buttons, then create one per item, labelled with its title and "xN" when the amount is above one. I could patch single buttons instead, but moving an item can merge stacks or empty a slot, and a full rebuild stays correct with little code. The click handler reads the Item from UserData. If the player's inventory holds the item, it goes through MoveItemToWarehouse, unless bWithdrawalOnly is set. Otherwise it goes through WithdrawItemFromWarehouse. With no warehouse open, a click does nothing.

For Close, if the HUD button is still checked I uncheck it and let that close the window. Otherwise I call the base Close. The second call should find the button already unchecked and fall through to the base close, which avoids recursion. I still need to check how the HUD toggle's handler reacts.

Destroy takes effect at the end of the frame. A test that queries the group straight after a click would still see the stale buttons, so it has to run a frame before it looks again.

The test places a WarehouseTrigger with code 351 and two cloned shop items at the player's position. It waits for the "UI/Warehouse/Interact" button and clicks it. It then checks that the CodeLockWindow has 10 digit buttons, that "123" leaves the lock on top with the code unchanged, and that "351" opens the InventoryWindow, with the code reset to 0 and the HUD toggle checked. Next it withdraws both items one by one, confirming the box count and the player's totals after each. It deposits one item back and checks that the totals are restored. Finally it closes the window and confirms there is no top window, the HUD toggle is unchecked, and no exceptions were logged.